The tower hardpoints and NPC spawners in the test world have no end-to-end coverage in the placeable tests. Nothing checks that a tower can be bought with charge, upgraded, capped and destroyed, that a hardpoint keeps its tower type and level across a save, or that a small hardpoint asks for a different resource. Nothing checks that a spawner wakes only when a player comes near, or stays quiet once its schematic is known. I want scripted play-throughs that pin these behaviours down, so that later work on towers, spawners or creatures cannot quietly break them.

The placeable tests already drive the game through scripts. `UseAt` walks to a placeable, `Message` sends a placeable message at a tile, `Then` chains steps, and `Run` returns the log and UI lines. The last existing test stops at the teleporter's `updatetext`. The far pad at x 151 sits next to things the world now has: an NPC spawner at x 120 that should produce a Target Dummy at 120, 22, and a tower hardpoint at x 124. To reach the hardpoint I teleport, hold A for 3.25 seconds, aim at 125, 23 and press E. I'll put that route in one helper, `AtTowers`, which takes further steps, so each test only adds what it cares about.

For buying, one theory over Projectile, Beam and AOE is enough. Each case should show the empty `towerSelect` ("None",0,0) on opening, charge in slot 4 dropping to 35, a `towerRebuild` with the chosen type at level 0 and 15, and then "Target Dummy died" within 7 seconds. Going by their summaries, the projectile tower fires every second and the AOE tower every 3 seconds. I probably won't know the dummy's health or the beam's rate until I run it, so the 7-second wait may need tuning. I also assert that the spawn line appears exactly once, with `Assert.Single`, so a spawner that keeps respawning fails the test instead of hiding behind the death check.

The upgrade test selects Slow, then sends three upgrades and a Destroy. The charge readings should go 40, 35, 20, 5. The rebuild messages should be Slow at levels 0, 1 and 2, then None 0 0. The third upgrade changes nothing, and that is the cap I want pinned down. No charge update follows the Destroy, so the sequence also fixes that destroying gives nothing back. I assert the dummy does not die here: Slow on its own shouldn't kill it, and a death would mean something else was firing.

The custom-data test covers two more hardpoints. The one at x 129 (id 8388630) is saved with Slow at level 1, and its `towerSelect` should report exactly that when opened. The small one near the first pad (id 4325398, reached with `UseAt(67f)`) should open empty. Trying AOE there should give "Need More lightweapons" and no `towerRebuild`. That shows the small hardpoint pays in a different resource, element 115, which the player doesn't have.

For the spawner, the edge cases are distance and knowledge. A run that just waits a second must log no "Spawned" line at all. A run through the teleporter must log only the Target Dummy at x 120. The spawner at x 116 names a schematic the colony already knows, so it should remove itself instead of spawning. I note that in a comment, because otherwise the single expected line looks arbitrary.

These tests depend on world data and ids such as 8126486, so if the map changes they will need updating. That is acceptable: they are meant to lock this level's behaviour in place. The creature tests get a matching snail-and-tower case, so towers are exercised from both sides.